After creating a lesson at a given position, or updating a lesson's order, the in-memory lesson cache disagrees with the database. Other lessons the database renumbered keep their old cached orders. A lesson created with an order past the end shows that requested number instead of the last position it was actually stored at. Cached lesson orders should match what is stored after these operations.

Right now, Create adds the new lesson to m_Pool with whatever info.SortOrder the caller supplied. The existing comment says outright that the others keep their previous cached positions until Reset reloads the pool. Update changes the cached item in place, or skips it if the item is missing, and never looks at the other lessons. Placing a lesson renumbers its neighbours in the database, and an order past the end is stored as the last one. So after Create or a reorder, GetLessonsItem hands back stale orders for the shifted lessons and the wrong order for an appended one. I could try to copy the renumbering into the pool, but that would duplicate the database's rules, including the append-at-end clamp. It is simpler and more reliable to call Reset after EndWrite so the pool reloads the stored orders.

In Update I only want to reload when the order could have changed. That is when fields is null or contains BrTeacherLessonsField.SortOrder. Updates to other fields keep the cheap in-place modify. A lesson missing from the pool is still skipped by the in-place step, but the reload after a new order will bring it in, so that comment needs updating. Tests should check three things: after inserting at 2, the lesson that was at 2 now reads 3 from the pool; a lesson created at 9 reads 5; and after moving one lesson to first, the lesson it displaced reads 2.